In the configurable actual-values display (062), the indicating instruments it builds do not react to the mouse the way the rest of the view does. Clicking on a gauge leaves the view's context menu open, and mouse presses, releases and moves on an instrument are not handled by the view either. The instruments should behave like the rest of the display, so that a click on one closes the open menu. We also want a regression test for this.

When ActualValuesDisplay2 builds each ParaIndicatingInstrument (inst2), it sets properties such as the low alarm index. If ShowInstrument is true, it adds the instrument to flowLayoutPanel1. It never subscribes to the instrument's forwarded mouse events. Each instrument has its own child controls, such as the AGauge, so a click on the gauge stays inside the instrument and never reaches the view. That is probably why the view's open context menu stays visible.

The instrument already offers ParaIndicatingInstrument_SendOnMouseClick, SendOnMouseDown, SendOnMouseUp and SendOnMouseMove. The view already has the handlers ActualValue_OnMouseClick, OnMouseDown, OnMouseUp and OnMouseMove. I will wire all four on each instrument right after its alarm setup. Hooking every child control of the instrument by hand would depend on its internals, so I will use the events it already forwards. I subscribe before the ShowInstrument check, which means hidden instruments are wired as well. That costs nothing and stays correct if they are shown later. Whether each handler does something sensible for an instrument sender still needs a look.

The test drives the display through TopViewTests.OnDrive with the parameter set the view needs. It sets parameter 410 and finds the instrument whose IdPara is "410", then finds its AGauge child. It shows view.ContextMenuStrip and asserts that the menu is visible. Then it invokes Control.OnMouseClick on the gauge by reflection, because no real mouse input is available in a unit test, and asserts that the menu closes. The instrument texts go through the culture manager, so the test needs a project. It creates one with NewProject and resets it to null in a finally block.